Resolving a page's namespace and name from its request path breaks in two cases. When the site runs at the root, the application path is "/", so an extra character is cut off. When the remaining path has no dot, the name stays null and the default-page check throws. Both cases should resolve cleanly.

The code finds request.ApplicationPath inside filePath and takes the substring after it, adding 1 to skip the slash that follows the application path. That is right for a virtual directory such as "/app". At the root, though, ApplicationPath is "/", and that slash is the same one the +1 means to skip, so the first character of the real path is dropped. Trimming a trailing '/' from ApplicationPath before taking its length makes the +1 right in both cases. I prefer this to branching on whether the application path equals "/", because it also copes with any other value that ends in a slash.

After the extension is removed, _nameSpace is split at its last dot. If pos is not greater than 0, _name is never assigned, and the default-name check below then runs on null. In that case I'll make the whole remaining path the name. The current comment describes the crash, so I'll reword it to describe the new fallback. Note that a leading dot gives pos == 0, which also falls into this branch. Tests should cover a root-hosted app, a virtual-directory app, and a path with no dot.